In the equipment screen, the back button always closes the whole screen, even when the item list is open. Players expect "back" to go one step: close the open item list first and return to the equipment view. Only a second press, with no list open, should leave the equipment screen. Update the result-screen tests to match.

Right now EquipmentScript.BackButton plays the confirm sound and then calls BackButtonCallBack with ChangeFlg, so the whole screen closes. That happens even when the item list (SoubiSc) is open. I'll give it a two-level back. If SoubiSc.gameObject is active, it hides the list, sets SetKind back to NON so no stale selection stays behind, and returns without calling the callback. Otherwise it behaves as before. I'm changing this one method rather than each caller, because the store's "modoru" path and the BackButton tap probably both go through it.

This breaks the existing tests that expect one back press to close Equipment(Clone) while the list is open. In ResultTests, the costume flow already pressed StoreModoruButtonOn twice. I'll assert that Equipment(Clone) is still active after the first press, then press again. The cat-costume flow in ResultTests needs a second BackButton tap. AreaSelectTests needs the same. The tests should pin down that the first back leaves the equipment screen active and the second one closes it.